The texture-image vector helpers in Module1 (FinalizeTextureRange, DeallocateTextureImages, GetTextureMaxSize and AllocateTextureImages) refer to their allocator type as std.NativeThunk3. That name does not resolve against the type declarations the project now uses, so this part of Module1 does not build. The helpers should name the allocator type in a way that compiles, with no change to what they do.

Separately, the comments on the two polygon-group loops misdescribe their operations. One calls a per-axis scale a move, and the other says only that points are "changed". Both comments should say what each loop does.

Four helpers take the texture allocator pointer as std.NativeThunk3*: FinalizeTextureRange, DeallocateTextureImages, GetTextureMaxSize and AllocateTextureImages. The std block in the new layout declarations holds the container bases, iterators and the PaddedRecord vectors, and the names I checked there do not include NativeThunk3. It is probably declared in the global namespace alongside the other buffer container bases, so the qualified name no longer binds. I could add a forwarding declaration inside std instead, but that would leave two names for one layout. Dropping the std. qualifier is simpler. The helpers keep the std. qualifier on other std types such as _Scalar_ptr_iterator_tag, so those still resolve. I still need to check that no other NativeThunk3 is visible, because that would make the plain name ambiguous. The helper bodies stay as they are. DeallocateTextureImages still deletes the pointer, AllocateTextureImages still calls AllocateTextureArray(_Count, 0L), and GetTextureMaxSize keeps its 2^61 − 1 limit. Any callers that pass std.NativeThunk3* probably need the same rename, so I will search the other Module1 parts for the qualified name.

The comment fixes concern the two loops over a polygon group. Both loops walk GetPolygonCountChecked and GetPolygonAt, apply rhs to each polygon's PointArray in place, and return the source for chaining. The first loop calls AppendPoint, and its comment says points are "moved". That operation is a per-axis scale, so the comment should say "scaled per axis". The second loop calls AddPointToArray, which is the move, and its comment only says "changed". I am swapping the wording to match each call and leaving the calls alone.

Nothing at runtime changes, so the main check is that the project builds. A useful test calls AllocateTextureImages and then DeallocateTextureImages for a small count and checks that GetTextureMaxSize is unchanged. Another test checks that the scale loop multiplies each coordinate while the add loop offsets it.